The ExceptionDisplay attribute now lives in the PelneRex.Shared namespace and no longer in PelneRex.Shared.Exceptions. The plugin exception factories, including the ApacheDrill ones, still use the old fully qualified name. That name will not resolve, so these projects will not build. Every usage should point at the attribute's current location, and the exception metadata should stay exactly as it is.

The ApacheDrillPelneRexException factories WithMessage and ThereAreNoResultsHaveBeenReturned carry an ExceptionDisplay attribute. It is written as PelneRex.Shared.Exceptions.ExceptionDisplay, but the attribute type has moved up to PelneRex.Shared, so that fully qualified name is stale. The same stale prefix appears across the other plugin exception classes: ApacheActiveMQ, RabbitMQ, AzureEventHubs, PurlAdapter, AzureDatabaseMySQL and probably more. Some of them spell it with a global:: prefix. I'll keep each file's existing style and only drop the ".Exceptions" segment.

I could add a using directive or a type forwarder in the old namespace instead. But these attributes are fully qualified throughout, which suggests the files come from a template. An in-place rename of the qualifier keeps them uniform. The attribute arguments stay exactly as they are: the code string such as "Plugins-ApacheDrill-474CB7BE", the short code, the group, the plugin, the method name and the class name. Whatever reads these attributes probably still needs a look, in case it matches the type by its full name. A check worth having is that reflection finds ExceptionDisplay on each factory and that all codes are unchanged.